Every caller of the dialog controller's Show, ShowWithoutContent, Hide and HideWithoutContent has to pass a callback, even when it has nothing to run after the transition. The same holds for the simpler component's Show and Hide. Callers want to omit the callback when they do not need it. That cuts noise and makes the two components consistent to use.

Today each of the four transition methods on the dialog controller takes a required Action callback and hands it straight to the PlayShow or PlayHide coroutine. Callers with nothing to do afterwards still have to write null or an empty lambda. The simpler component in the other file does the same with Show and Hide, which already guard with a null check before invoking. Giving each callback parameter a default of null solves this at the smallest cost. Existing call sites compile unchanged, and I don't need a parallel set of overloads.

I still need to look at PlayShow and PlayHide and confirm they check for null before invoking the callback. The other component clearly does. If either coroutine doesn't, an omitted callback would throw at the end of the animation. The other files in this set probably drop their explicit null arguments. A test should call each method without a callback and check that the transition finishes without an exception.